When the dongle connects, the usage control routes its checks through the UI thread twice: once in the connect handler and again after the background refresh. This makes the connect path depend on the UI thread being free, and the flow is harder to follow than it needs to be. The connect handling should do its checks and the background refresh without waiting on the UI thread. Only the online notification itself needs to appear on the UI thread.

Right now OnDongleConnected wraps everything in TaskManager.InvokeInUI. It reads IsActive and Settings.NotifyConsumptionWhenConnected there, copies ConsumptionService into a local, and then starts RefreshAndInformOnline in the background with that service as a parameter. After RefreshImmediatly(true), the background method hops back to the UI thread just to check UserConsumption and CanUseCredits before calling InformOnline. If InvokeInUI is synchronous, the connect event probably blocks until the UI thread is free. In any case, the double hop adds nothing except for InformOnline, which is the one call that raises UI.

I will make the handler check IsActive and the setting directly and pass RefreshAndInformOnline to ExecuteBackground with no parameter. The method will read ConsumptionService itself. After the refresh it checks UserConsumption on the background thread and marshals only InformOnline through InvokeInUI. The ordering stays the same: refresh first, then the credit check, so the check sees fresh consumption. The existing catch still logs any exception as a warning and shows no notification. I still need to confirm that IsActive, Settings, ConsumptionService and UserConsumption can be read off the UI thread, for example that they are plain fields or properties and not control state bound to the UI thread. The summary comments need updating so they no longer claim the reads happen on the UI thread. A test should cover three things: inactive or disabled settings trigger no refresh; a refresh with credits available produces exactly one InformOnline on the UI thread; and a throwing refresh produces a warning and no notification.